The worker character no longer builds against the current definitions it depends on. The route engine is now reached as a type rather than a namespace, so the existing import fails. Several action names it uses (the eater action, the main-building build action and the six embellishment build actions) no longer match the members of the shared character action enum. The worker's actions should resolve against the present names, keep reporting the same action type for each behaviour, and still pick the treasure-opening animation for all six embellishment builds. Until then, the whole project fails to compile.

Right now WorkerCharacter opens with a namespace import of RouteEngine and refers to CharacterAction members written with underscores: Build_Eater, Build_Main_Building and Build_Embellish_01 through Build_Embellish_06. Each worker action class returns one of these, cast to int, from its Type property. The animation code compares Type against the six embellishment values to decide whether to play Worker_OpenTreasure. GetCharacterType spells out Character.CharacterType.CharacterType_Worker in full.

The break comes from the shared definitions moving under this file. Building now imports RouteEngine statically and calls RouteEngine.ModifyLocation on it as a type, which tells me RouteEngine is a type whose members are meant to be used without qualifying them. A plain namespace import of it is no longer valid. The action enum members now read EaterMode, Build_MainBuilding and Build_Embellish01 to Build_Embellish06, which is the same shape ThiefCharacter now follows with CharacterAction.Thief_Steal. I will switch the import to a static one, as Building does, rather than qualify every route-engine call by hand. The static import matches the sibling file and leaves any unqualified calls elsewhere in this class working. Shortening Character.CharacterType to CharacterType is only tidying. WorkerCharacter derives from Character, so the nested type resolves the same way either way.

The rename that needs real care is Build_Eater becoming EaterMode. The embellishment and main-building renames only drop underscores. EaterMode is a different word, so I still need to check that it is the member the eater action should return, and not a nearby value with another meaning. Another risk is that the enum was reordered as well as renamed. Every Type is an int cast, so a reordered enum would quietly change the numbers compared in CharacterManager, which now casts CharacterAction.Collect to int for its comparison. Those numbers probably also end up in saved data, since the new TypeConverter parses enums by name or number. The enum ordering still needs a look before I assume the numeric values are unchanged.

The six-way embellishment check in the animation branch has to be updated member by member. If one comparison is dropped or duplicated, one build type silently loses its treasure animation and the compiler will not complain. I will keep all six conditions and check them against the six action classes, each of which returns its own embellishment value. Other character classes and the managers probably reference the same old names too. Those have to be moved over in the same pass, or the project will still not build.

A test should create each worker action and assert that its Type equals the int of the intended CharacterAction member. That covers the eater action, the main-building action and every embellishment action. A second check should run the animation selection for each of the six embellishment types and confirm that Worker_OpenTreasure is chosen each time. GetCharacterType on a worker should still return CharacterType_Worker.